The pool's three "run safely" helpers must all wait for the first item load before running the caller's work. Today they get there by different routes. The synchronous-result variant relies on C# overload resolution among several same-named methods to reach the right one. This is easy to break and may recurse. I want one clear path, so every overload initializes the same way and then runs the operation exactly once.

Right now the generic async overload and the void-task overload each wrap the operation in their own call to base.ExecuteSafe, and each awaits EnsureInitialized first. The Func<TResult> overload does not call the base at all. It calls ExecuteSafe again with a lambda that returns Task.FromResult(operation()), and which method that binds to depends on overload resolution between this class's hiding overloads and its own generic signature. TResult could be inferred as Task<TResult>. The more specific Func<Task<TResult>> form probably wins, but one edit to these signatures could silently send it back into itself or onto another path. The init-then-run logic is also written out twice.

I'll add one private generic helper that calls base.ExecuteSafe, awaits EnsureInitialized, and then awaits the operation. All three public overloads then call that helper by its own name, so no overload resolution is involved. The void-task overload adapts to it by returning a dummy true. As a result it now goes through the base's generic ExecuteSafe rather than whatever non-generic base overload it hit before. I still need to check that the base treats both the same, for serialization and exception handling. A test should check three things for each overload. First, EnsureInitialized finishes before the operation starts. Second, the operation runs exactly once. Third, results and exceptions come back to the caller as before.